Calling show() a second time on the pie chart, for example after setData with new values, stacks the new slices and legend on top of the old ones. Each call should replace what was shown before, so the chart can be refreshed with new data. This also covers a series that is now empty or sums to zero: the old legend should not stay visible.

Right now show() only adds to PieGrid.Children, and to the legend grid, so every call piles elements on top of those from earlier calls. The doc comment even warns that calling it twice adds the same elements again. prepare() rebuilds pieList from scratch, but it leaves legendPanel untouched. So when the new data totals zero, prepare returns early with an empty pieList while the old legendPanel is still assigned, and a stale legend can reappear.

I'll have show() clear both PieGrid.Children and legendGrid.Children before it adds anything. I prefer this to removing only the shapes we track, because clearing resets the display whatever state it was in. In prepare() I'll also set legendPanel to null up front, so a zero-total or null series ends up with no slices and no legend. I still need to check that nothing else is put into PieGrid or legendGrid that should survive a refresh. A test should call setData and show twice and check the child counts match only the second data set, then repeat with zero-total data and expect both grids to be empty.